Time conditions whose Owner_Id column is empty (a database null) break the admin screen. Resolving owner names casts that value straight to decimal and throws. Such conditions should still load and show their plain name, with no owner name attached.

Right now, when the combo refreshes, each time condition with a non-null m_Row has its owner resolved by passing (decimal)m_Row["Owner_Id"] to GetOwner. The display path does the same after checking only that Owner_Type is not "DEFAULT". When Owner_Id holds DBNull, both casts throw an invalid cast. So one row with no owner id breaks the whole list.

In the refresh loop I'll route the value through a helper, OwnerIdOf, instead of casting inline. It still needs to be written; it should probably return a default id for DBNull so GetOwner is still called and handles the missing owner. For the display path I'll add an "is decimal" test to the condition, so a null id just falls back to tc_name. A test should load a non-DEFAULT row with a null Owner_Id. The refresh must not throw, and the text should show the bare name with no owner.